In the shop's gem-to-coin exchange, the local array listing gem prices is named moneyForSkins, as if it were skin prices. The name should say what the array holds so the exchange code reads correctly and is harder to misuse.

BuyCoinInGems takes an index and looks up a cost in a local array holding 5, 15, 25 and 50. If GlobalData.Diamond is at least that cost, it adds the cost times 100 to GlobalData.Coin and subtracts the cost from Diamond, writing both to PlayerPrefs. The array is called moneyForSkins, but it holds gem costs for coin packs, so the name points a reader toward skin pricing. I am renaming it to gemsForCoins and leaving the values, the `>=` check and the ×100 conversion alone, so 15 gems still buy 1500 coins.

This is part of a wider sweep that replaces vague or wrong names elsewhere in the codebase: numberFlag, the single-letter locals in EnemyController, and WeaponManager's timers. This rename is naming only, though the wider sweep also replaces EnemyController's FindObjectOfType<TutorialManager>().step lookup with tutorialStep. An out-of-range index still throws, and I am not changing that here. A test should check that balances stay the same, for example that index 1 with 15 or more gems moves 15 gems into 1500 coins.